The closing test assumes the quit prompt always offers a Cancel button. When the open project has unsaved changes, closing asks a Yes/No/Cancel question first. The test should click Cancel in whichever dialog appears and still check that the window stays open.

Right now Closing_AsksFirstAndCancelKeepsTheWindow calls Gui.ClickInNextDialog("Cancel") once. Then it closes the main window and checks that the last dialog answered was the ConfirmQuit text and that Main stays visible. Closing can raise two dialogs in sequence. When the project has unsaved changes, a Yes, No, Cancel prompt probably comes first. That prompt uses up the single "Cancel" click. The harness now waits 120 seconds for a dialog nobody answered, then fails the test. So the test's result depends on the state the earlier tests leave behind, which makes it flaky.

I'll use Gui.AnswerNextDialog with a handler that collects every Button on the form, clicks Cancel when there is one, and returns False if the form has no Cancel. It returns True (done) only when no "No" button is present. That way it keeps answering a save prompt and stops at the plain confirm-quit dialog. The handler's return value probably means "handled, stop answering", and that still needs a look. Cancel on the save prompt should also leave the window open. The test keeps pinning that ConfirmQuit was the last dialog answered and that the window is still visible.